mzML files written with numpress compression plus zlib are not decoded correctly. When the writer uses the MsNumpressZlib mode, the reader does not treat those arrays as zlib-compressed numpress data, so the converted file does not round-trip. Reading these combined-compression arrays should work the same way reading plain numpress arrays already does.

While the mzML reader parses a binaryDataArray's cvParams, it maps compression accessions to a BinaryDataCompressionType. The NumpressSlof branch is visible, and the linear and pic branches are probably next to it. The combined zlib+numpress accessions MS:1002746, MS:1002747 and MS:1002748 are not matched, so compressionType stays at whatever was set earlier. That leaves arrays written in MsNumpressZlib mode decoded wrongly. The enum seems to already have ZlibNumpressLinear, Pic and Slof values. I still need to confirm that, and confirm that the decode path inflates first and then numpress-decodes for them.

The fix is three more else-if branches in the same chain, one per accession, mapped to the matching enum value. A lookup table would change the style of this code for no real gain. The round-trip test for numpress with a chromatogram becomes a Theory that runs with both MsNumpress and MsNumpressZlib. It should check that spectra and chromatogram values come back the same after conversion.